The playlist crossfade settings dialog has a fade-out song field, but nothing fills it with choices. Users should be able to pick the fade-out song from the songs in the playlist being edited. Each entry should show the song's title, not an opaque ID.

While loading, the dialog already gets _playlistId from GetPlaylistID using _targetId and the playlist name in textBoxPlaylistName. It then reads the crossfade attribute through GetPlaylistTableInfo with 2001 and 1. Nothing ever fills comboBoxFadeOutSongName, so there is nothing to pick. I'll read the playlist's song IDs with ReadPlaylistSong, using the same target and name, and keep them in _playlistSongIds. I'll fill the combo before the crossfade info is read, so the stored fade-out song can later be mapped to an index. For each ID, FindSongByID supplies the display name.

If a song has no record, FindSongByID probably returns null. In that case I show the raw ID so the list still lines up one-to-one with _playlistSongIds. Keeping that alignment matters because the selected index has to map back to an ID when saving. That mapping, and restoring the saved selection, still need checking. A test should cover a playlist that includes an unknown ID, and confirm the combo's items and order match the playlist.